Finishing the last level of a pack (level 10) shows the reward panel as "+0" and "level already passed", even on a first completion, so no coins are shown for that level. The final level should give its normal reward and show the pack-complete message afterward.

In GameManager, after the level index is saved to PlayerPrefs, the code calls StartCoroutine(LevelComplete()) when level >= 10. It then checks PlayerPrefsX.GetBool(typeSoal + pack + "selesaii") to choose between the real reward (CalculateScore and "+N coins") and the "+0" / "level already passed" panel. Unity runs a coroutine up to its first yield right away. So if LevelComplete sets the "selesaii" flag before its first yield, as it probably does, the check that follows sees the pack as done and takes the already-passed branch.

The simplest fix is to start LevelComplete after the reward branch. The check then reads the flag as it was before this completion. I'd rather not reorder the inside of LevelComplete, since other callers may depend on it, and moving the call is local and clear. The test sets regular0leveli to 9, skips the level, and checks that "show" does not contain "already passed". It should also still assert that regular0selesaii becomes true and that "level 1 complete" appears after the wait.